The progress bar control keeps the gradient brush for its border as a field for the whole life of the control. Each paint disposes of the previous brush and creates a new one, and the pen is disposed by hand. The border brush should exist only while it is being drawn, so that GDI resources are released right away and predictably. This also matters if a draw call throws.

At the moment the paint routine disposes of the stored `borderBrush`, builds a new `LinearGradientBrush` over `borderBound` from `BarColor` to `DarkBarColor`, and wraps it in a `Pen`. It draws the rectangle and then calls `Dispose` on the pen explicitly. The brush stays alive in the field until the next paint or until `Dispose(bool)` releases it. Nothing else reads the field, and it is rebuilt on every paint anyway, so caching it gains nothing. Meanwhile a GDI handle is held between paints, and if `DrawRectangle` throws, the pen leaks.

I'll drop the field and create the brush and pen in nested `using` blocks around the `DrawRectangle` call. The border then looks exactly the same, and both objects are freed even when an exception occurs. Once the field is gone, `Dispose(bool)` should no longer dispose of it. `barBrush` and `darkBarBrush` remain fields and keep their disposal. A test should check that the control can paint repeatedly and be disposed without error.